The enum that controls what a dock form's close button does is misspelled as `DockCloseMose`. Every caller that opens a dock or editor form has to type the typo. It should be spelled `DockCloseMode` everywhere, so the public API reads correctly and is easy to find.

The enum declared next to the dock forms is `DockCloseMose`, with members Hide, None and Close. It is used as the parameter type of the `QuickDockForm`, `TypedDockForm<T>` and `QuickEditorForm<T>` constructors and of the `CreateEditorForm` extension. It is also switched on inside `QuickDockForm`, where Hide and None fall through via `goto case` into the Close branch. Callers such as the editor factory here and the stack error handler pass `DockCloseMose.Close`. The name is simply a typo, and since it is public it spreads to every call site.

I rename the type itself rather than adding an alias, because keeping both spellings would leave the typo in use. The switch labels and `goto case` targets need the new name. So do all constructor signatures and every call site, including the two `CreateEditorForm` calls in this method. Member names and order stay the same, so behaviour should not change. I still need to search the project for any remaining references, for example in designer files or other forms. A clean build is the main check, plus confirming that the Hide, None and Close modes still act as before.